In the Lua binding for PlayerEvent, a managed exception thrown by ParseFrom or ParseDelimitedFrom escapes straight through the native Lua call boundary. Malformed protobuf input or a bad stream can then crash or corrupt the Lua state instead of surfacing as a script error. Both calls should report such failures back to the script in a controlled way, as other wrapped calls presumably do.

Right now both static callbacks read the argument count with lua_gettop and dispatch to an overload. ParseFrom goes by count and then by runtime type via LuaScriptMgr.CheckTypes. ParseDelimitedFrom checks only the count and leaves type enforcement to GetNetObject. The final fallback is luaL_error. Nothing catches a .NET exception, so an InvalidProtocolBufferException from parsing, or whatever GetNetObject throws on a bad argument type, unwinds across a MonoPInvokeCallback into native Lua code. That is undefined behaviour.

I will wrap each whole method body in try/catch(Exception). The catch hands the exception to LuaScriptMgr.Instance.lua.SetPendingException and returns 0, so the native side sees a normal return and the error can probably be raised afterwards on the Lua side. I'll check that SetPendingException exists and is consumed after the call. I won't call luaL_error inside the catch, because longjmp out of a managed catch frame is just as unsafe. The existing luaL_error fallback now sits inside the try. That still needs a look, since its longjmp would cross a managed try block. A test should feed truncated or garbage bytes and a wrong argument type to both functions, and confirm the script gets an error and the Lua state stays usable.